Two clip views compute the tag label's screen position for the tag selector with local helpers whose names don't describe that. One is called PointContextMenu, the other ClickPointOfTagLabelChild. Both should carry a clear, consistent name so readers see at once that the selector opens at the tag label's screen location.

In this view, a click on TagLabel pushes the clip's Tag and a Point into TagSelectorRequested. The Point comes from a local function, PointContextMenu, which converts TagLabel.Location to screen coordinates through this.PointToScreen. The name implies a context menu, but the value is just the label's screen position. The sibling view uses the same pattern under yet another name, ClickPointOfTagLabelChild, which wrongly suggests a click point. I'll rename both local functions to TagLabelScreenLocation and update the subscribe calls that use them.

This is a pure rename. The body of each function stays as it is, so behaviour does not change. That includes this view calling PointToScreen twice, once per coordinate. Both functions are local, so nothing outside these methods refers to them. No new test is needed. Existing tests on TagSelectorRequested, if there are any, should keep passing, since the point they receive is the same.